When a row scroll region scrolls down to the end of the data, the grid stops as soon as the last row is merely visible. If that last row is only partly shown, or the summary footers under it are cut off, the user cannot scroll further with the arrow or the page keys to bring it fully into view. Scrolling to the bottom should continue until the last row and its summary footers fit entirely in the region's client area. The end-of-scroll test should also agree with how scrolling a row into view already measures it.

Today the loop that finds the first row for scrolling to the end checks rsr.IsLastRowVisible() after each forward fill, and stops when it is true. The scroll handler uses the same check for SmallIncrement and LargeIncrement. Being "visible" is weaker than being fully shown. A tall last row, or a last row followed by summary footers, can be visible at the bottom edge yet clipped, and then scrolling refuses to move even though content is hidden. I want one stricter predicate that all three places use.

The predicate should return True when the region has no visible rows, so the fill loop terminates. If the last visible row still has a next display row (found with GetNextDisplayRow), the data is not at its end and it should return False. Otherwise I measure the row the same way RowScrollRegion.ScrollRowIntoView does. For a card area that is GetTotalHeight(False). For a normal row it is the row's TotalHeight plus GetHeightForSummariesHelper(). I add that height to GetTopOfRow() and compare it against rsr.GetClientHeight for the layout's active column scroll region, using <= so a row that exactly fits counts as shown. I am reusing ScrollRowIntoView's measure rather than inventing a new one, so the two cannot disagree about whether the end has been reached.

One edge case: a last row taller than the client height never counts as fully shown. The scroll-to-end loop still exits because GetNextDisplayRow returns Nothing once the first row is the last. SmallIncrement simply yields nothing at that point, so nothing loops forever. Tests should cover a clipped last row, a last row with summaries that only fit after one more step, an exact fit, card view, and an empty region.